The modification page's code-behind uses throwaway local names such as vv, ass, ass2, association2, ddd and idvar. The code that loads CSV, fixed, scan and date associations, and the handler that adds a variable slot, are hard to read because of them. In the date branch especially, a reader cannot tell what the name refers to. I want these locals renamed so each name says what it holds: which kind of association, or that the number is a slot position and not an id. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of the page safer.

In this page the association-loading switch pulls an association from AssociationManager for each variable type and copies its fields into controls. The locals that hold these results have names that carry no meaning. In updateValeur the list of associations is vv. In the CSV branch the result of FindAssociationByElementCSV is association2. In the fixed branch it is ass, and in the scan branch it is ass2. The date branch uses ddd, and that name is read more than a dozen times: FormatDate, TextDateLien, DateAutomatique, ChoixDate, Colonne, Liste and NombreJours are all read through it. The scan-removal code near the end of the file reuses ass for another scan lookup.

The worst case is bt_PlusVariable_Click. There idvar holds the result of GetNextEmplacementForElement, which is a slot position. The real new id is newId, taken from GetNextIdVariable. Because of this, the name idvar points the reader at the wrong concept. The doc comment even says lastVariableListSelect becomes "idvar - 1", which rests on slots being numbered 1..n in list order. Renaming it emplacement makes the comment and the MultiVariable constructor call line up with what the value actually is.

I'm choosing plain local renames that follow a pattern already in the file. Each association takes the prefix assoc plus its kind: assocCsv, assocFixe, assocScan, assocDateVariable. The list becomes variables, which reads naturally with the existing foreach variable. I considered bigger changes. One was pulling each case into its own helper method, another was a shared abstraction over association types. Both would change control flow, and the date branch depends on break leaving the switch so handlers get reattached afterwards. That is too much risk for a naming problem. I'm keeping the French domain terms (emplacement, Fixe) so the names match the manager API, GetNextEmplacementForElement and FindAssociationByElementNameFixe.

Scoping needs a check. The switch cases share one scope in C#, so each case must declare a distinct name. That is why I use assocScan in the scan case and not a generic assoc. The scan-removal method near the end is a separate method, so it can reuse assocScan with no clash. Inside updateValeur, renaming vv to variables must not shadow a field or parameter of that name. That still needs a quick look, and the compiler would flag a clash anyway. I also have to update the doc comment on bt_PlusVariable_Click so it refers to emplacement, or it would name a variable that no longer exists.

Nothing outside this file should need to change. These are all locals, and no public member, XAML binding or serialized name is touched. Every method call, condition and assignment stays the same. The null checks on the fixed, date, CSV and scan lookups keep their direction (== null breaks, != null proceeds). The casts to int for ColonneCSV and Colonne stay as they are. The date-source and offset priority order stays the same: text link, then automatic, then chosen date; and column, then list, then day count.

Since this is a rename, a test should pin existing behaviour rather than new behaviour. The key case is loading a date association that has both TextDateLien and ChoixDate set: only the text link should be restored. A null date association should leave the branch early. Adding a variable slot should set lastVariableListSelect to one less than the emplacement and create a MultiVariable whose emplacement matches the list label. If these pass before and after, the rename is behaviour-neutral.